The beam and load result models now expose span lengths and the positive-direction linear wind load under different member names. The vertical-profile wind calculators still use the old names, so the project no longer builds. They need to follow the models again, with wind moments unchanged.

In this calculator the moment loop handles i == 1 on its own. It computes MomentsWindOnSpans[1] and MomentsWindOnSpansPlus[1] from MomentWindCoefs, WindLinear or its plus counterpart, and the square of the span length indexed directly by i, not through PosL. Every other position goes through CalculateWindOnPosition. That branch still reads LenghtsSpan and WindLinearPlus, and those names no longer match the models. The fix is a straight rename to Spans and WindLinear_Plus. The formula, the rounding to three places and the direct indexing all stay as they are. Whether indexing by i here is correct still needs its own look. It is not part of this task.

The same rename runs through CalculateWindOnPosition and the deflection code. There, Consoles[...] becomes IsConsole(...), WindLinearDeflectPlus becomes WindLinearDeflect_Plus, and ResponsibilityValue becomes ResponsibilityData.Value in the load calculators. Any remaining uses elsewhere probably need the same treatment. A test should pin the moment values for fixed inputs, for example 0.125 × 1.2 × 3² = 1.35 for both the span and plus arrays, so a rename can't silently change the results.